GetCurrentThreadCycleTime throws when the code runs under Mono on a non-Windows system, because Kernel32 is not there. Anything that measures work through it then fails outright. It should return a usable cycle-like figure on such platforms and never crash.

Today GetCurrentThreadCycleTime calls QueryThreadCycleTime with GetCurrentThread(), both imported from Kernel32.dll, and returns the out value. Off Windows, Mono cannot load that library, so the P/Invoke throws DllNotFoundException. If the library resolves but the export does not, it throws EntryPointNotFoundException. Either way the caller gets an exception instead of a number. I could check the OS up front, but catching exactly those two exceptions covers the real failure cases, including odd runtimes, and leaves the Windows path untouched. Other exceptions should still propagate.

For the fallback I use the process's TotalProcessorTime in ticks, cast to ulong. This is process-wide processor time, not the thread's cycles, and its units differ. So callers can only rely on differences between two readings taken by the same process on one platform, probably enough for cost measurement. The exception is thrown and caught on every call off Windows, which may be slow; it is worth a look if this is hot. A test should check that the method returns without throwing and that the value does not decrease between calls.